While the pause panel is open, the battle keeps running. The plane keeps flying, enemies keep moving, and the battle clock keeps counting. Pausing should freeze the battle until the player presses continue, and then play should resume normally from where it stopped.

Today UIPause.Show only records the window and activates the panel. OnContinue only hides the panel and calls StartToinit on the UIPlayWindow's _logic so the camera returns behind the plane. Nothing stops the game clock, so everything driven by scaled time carries on behind the panel. The tests expect Time.time, the player's position and enemy positions to stay fixed while paused. Setting Time.timeScale to 0 in Show and back to 1 in OnContinue is the simplest global freeze. It avoids disabling each moving system one by one.

One edge case is the camera's move into the pause view and its 1 s return after continue. These are probably unscaled, or they run after timeScale is restored. That needs a check, because the test still expects the pause view after 1.1 s. The battle start also now waits behind the pause panel, so the scene setup has to open it at start; that still needs a look. Tests should pin down that time, player and enemy all stay frozen while paused and advance by about 1.1 s after continue.